The Player's typed lines cannot reach much of the builder's UI. Icon-only buttons, such as a row's delete button, and unnamed fields have no name or text to click or type into. When several elements share a name or text, only the last one can be reached. A field whose label has several words, like "Export Name", cannot be typed into, because only the first word is taken as the field. I want click, type and where to find elements by their icon, field value or type, and to pick the n-th of several matches. Type should accept multi-word labels, and show should print icon names, so scripted tests can drive whole workflows such as signal editing and exports.

Today `Find` looks through the visible elements for the last one whose name equals the key. If none matches, it takes the last `TextElement` whose text equals it. `Type` splits its argument at the first space, treats the first word as the field and the rest as the value. `Show` prints `[image WxH]` for a background texture but not the texture's name. So a delete icon in a signal row, which probably has neither name nor text, is unreachable. Every unnamed `TextField` is reachable only as the last one of its kind, if at all. The "Export Name" label cannot be typed into because "Export" alone becomes the key.

I want lookup to go through an ordered list of matchers: name, text, icon name, field value, type name. With no pick, it keeps the old preference: the last visible element for the first matcher that finds anything. Name and text stay first, so existing scripts behave as before. The icon comes from the background's texture, or from a sprite's texture when the background is a sprite. I pull that and the value reflection into small helpers, so `Show` and `Find` read them the same way, and `Show` now prints the image name before its size. For duplicates, a trailing ` @n` selects the n-th element that matches any of the criteria, counted in the order `Visible` yields them. That is probably show's depth-first order, and I should confirm it. I could have given every element in the UXML a unique name instead, but that means editing the UI for the sake of the test host. I also considered quoting syntax for the key, but a suffix parsed before dispatch is simpler and covers click, type and where at once.

The pick is parsed from the last " @" only when the rest parses as an integer. Text like "@home" or a trailing "@x" stays part of the argument, and pick 0 means no pick. `Pointer` receives pick, but only `where` uses it. Field values are compared through `Convert.ToString` with the invariant culture, so numbers and booleans match the way they print.

For `type`, I cannot know where the key ends, so I collect every name, text, value string and type name that is visible. I keep those that equal the whole argument or begin it followed by a space, and take the longest. "Export Name Tour" then resolves to "Export Name" rather than "Export". If nothing matches, I fall back to the first word as before. The text is whatever follows the key and one space, or empty when the key is the whole argument. The existing walk up to the nearest parent with a `value` property still lets a label find its field. One subtlety is that pick applies to elements matching the chosen key under any criterion, so scripts must count with that in mind.

The header comment needs updating for the new matchers, the pick suffix and the longest-prefix rule of `type`. `where` also uses the same `Find` as click.

A test should drive a real scene through these lines. It fills the second and third `TextField` by pick, renames a signal by typing over its value "Door", and clicks `DeleteAsset @1`. It checks that show prints "[image DeleteAsset 32x32]" and "TextField = Gate", and that after the deletion "Gate" is gone and "Bell" remains. It then exports through `Export @3` and `type Export Name Tour`, and asserts the zip appears under the export folder.